In the folder destruction routine, the two background workers are named worker1 and worker2. Those names say nothing about their roles. One optionally builds a zip archive of the group's items, and the other destroys them. Readers have to trace each constructor call to see which is which. The ordering passed to the player is meaningful, and a comment explains that the archiver must run first, so confusing the two is a real risk when someone edits this code. The variables should have names that state their purpose. Behaviour must stay exactly the same.

Right now the method returns early unless ihm is 0 or 1. When ihm is 1 it shows a save box for a ".zip" file. Only if ShowDialog returns 0 does it build worker1 with GetItemsForArchive, set ZIP_PATH, GROUP_ID and the title, and attach PMBackGroundAddItemToArchive. It always builds worker2 from GetItemsToDestroy with PMBackGroundDestroyItem. It then calls PMBackGroundPlayer.MakeList(worker1, worker2) and puts filepath into the player context, which is an empty string when no archive was chosen. The nearby comments already refer to "the archive worker" and "the destroy worker", but the code says worker1/worker2. The generic numbering is the only thing that makes the method hard to read.

I'm renaming them to archiveWorker and destroyWorker. These match the comments and the callbacks they carry. I'm keeping both as locals initialised to null rather than restructuring, for example by inlining the destroy worker into the MakeList call. The null default for the archive worker is what lets MakeList skip it when the dialog is cancelled. The explicit declaration also keeps that path easy to see. Argument order to MakeList stays archive first, then destroy, because the comment says the archiver stores items under DESTROY_ITEMS for the destroyer. The comment that names worker1 staying null also has to be updated, or it will point at a name that no longer exists.

Both variables are locals, so nothing outside this method can refer to them. The rename should compile without touching other files, though I'll still search for stray mentions in comments. No behaviour changes, so any test here is a regression check. With ihm 1 and the dialog returning 0, the player should hold two workers in archive-then-destroy order and carry the chosen ZIP_PATH. With the dialog cancelled, or with ihm 0, only destruction should run and ZIP_PATH should be empty.